The motorcycle's body tilt misbehaves. Leaning into a turn, levelling out when both steering inputs are held, and pitching forward or back under throttle or brake should each change only their own axis of the body's rotation and leave the other axes where they are. Today the angles that are supposed to be kept get thrown away or scrambled, so the bike snaps and jitters instead of holding a steady pose. The car controllers seem to have the same fault in their lean and pitch code. The vehicles should hold their existing orientation on the axes a given input doesn't touch.

In the update logic of PlayerMotoController, each tilt writes a new `body.rotation` built with `Quaternion.Euler`. For the axes it means to keep, it passes in `body.rotation.x`, `.y` or `.z`. These are the raw components of a unit quaternion, not angles in degrees. They lie between -1 and 1 and mean nothing on their own. Feeding them to `Quaternion.Euler` as degrees turns a yaw of, say, 3 degrees into a tiny fraction of a degree. The kept axis is really being replaced with noise, and that is the cause of the odd lean and pitch. The same pattern shows up in the lean, the both-keys straighten, the per-frame pitch levelling, and the throttle and brake pitch.

The fix is to read `body.rotation.eulerAngles` and take its x, y or z wherever an axis is meant to carry over. I could track the lean and pitch angles in my own fields and rebuild the full rotation from them. That is cleaner in the long run, but it means reworking how these branches interact, including the GetKeyUp snap to zero. Reading the angles directly is the smallest change that matches what each line already means to do. One thing to watch is that `eulerAngles` returns values from 0 to 360, so a -2 pitch reads back as 358. Passing that back into `Quaternion.Euler` gives the same rotation, so it's harmless here. Any code that compares those angles numerically would need care, though.

The identical pattern is in PlayerCarController's steering and pitch and in AIcar's yaw assignment, so I'll fix those too. I should also search the project for other `rotation.x/y/z` uses passed as angles. A test should set a known yaw and apply the throttle pitch. It should then assert that the yaw is unchanged and the pitch is -2 degrees. It should also check that the both-keys straighten keeps the current pitch.